Today the back button on the sorting and filter pages, and the back key, behaves like a plain back to the home page. When I open the sort page from a list, such as the weapon backpack, pressing back should only close it and leave that list as it was. It should not jump to the home page or bring up the connecting page. The lobby's back-button tests must still prove that an ordinary page's back button, and Escape with a message box open, return to the home page, using a page that actually behaves that way.

The lobby back-button test uses the sorting page as its example of a back button to the home page. It closes the home page, goes to /sortingpage/units, clicks SortingPage/BackButton and expects HomePage with no SortingPage. A second case opens the same URL, shows a message and presses Escape twice. The first Escape should leave SortingPage [UISortingPage] showing, and after okButton the next Escape should end on HomePage.

I am giving the sorting and filter pages a back target that closes the page over whatever lies beneath instead of replacing the stack. Their openers also become plain click handlers. After that, the sorting page, opened on its own with nothing beneath, no longer shows what this test wants to check. The test is really about the ordinary back-to-home button, so I would rather move it to a page that keeps that behaviour than bend the sorting page to fit.

The gift panel at /giftpanel is probably such a page, but I still need to check that its BackButton child and its component type match "GiftPanel [GiftPanel]". I add a "run 1" after going to that URL, because the panel likely needs a moment to appear before the click or the message box. Both cases should assert that GiftPanel disappears and HomePage shows. The URL-target cases for the unit list and the transfer page stay as they are. The new sorting behaviour itself is pinned by the weapon test: BackpackWeaponPage stays, and neither HomePage nor ConnectingPage appears.